A door cell that has no world block attached throws a null reference when it is opened, closed or broken. This happens in headless tests or in grids built without scene objects. The door's state should still change normally to Open, Closed or Broken, and the visual and collider updates should simply be skipped when there is no world object. Sound absorption defaults should also not depend on anything beyond the cell's own passable flag. This matters so that door logic can be tested and run without a rendered scene.

In openDoor, closeDoor and breakDoor, the code sets myDoorState and then reads gridCellWorld.renderer and gridCellWorld.collider directly. Only after that does it reach a later block guarded by "if (gridCellWorld)". When gridCellWorld is null, the first renderer check dereferences null and the method throws. The state has already been assigned at that point, but nothing after the throw runs, and the caller gets an exception. The later guard shows that a missing world block was meant to be tolerated. The renderer and collider branches just never got the same guard.

I could wrap each whole visual section in one null check. The smaller fix is to prefix each existing renderer and collider condition with a gridCellWorld check. That keeps each branch's behaviour the same when the world block exists: alpha 0.4 on open and break, 0.8 on close, and the trigger and enabled toggles. It also leaves the later guarded blocks as they are. Separately, setDefaultSoundAbsorption calls isPassable(). I plan to read the passable field directly there, because the default absorption is meant to come from the cell's own flag. Whatever extra logic isPassable carries probably should not feed into it, and I should still check what that method consults.

A test should build a small level with a door, set gridCellWorld to null, and then open, close and break the door, asserting myDoorState after each step. Opening still goes through propogateSound, so the room and player setup need to support that call. Related tests for room overhead glow and raycast-built grids, checking that cells are passable and have the right coordinates, cover nearby setup paths that probably touch other files.